The script handlers in AppData create several sub-screens with bare numeric codes: 63, 64, 65, 78 and 81. A reader can't tell which screen each number opens without looking elsewhere, and a typo would silently open the wrong screen. These calls should use the named screen-type values that SubForm already defines. That makes the intent readable and keeps them in step with the rest of the code. Behaviour must stay exactly the same.

The script dispatch in AppData switches on scr[0]. In the furniture-set, clerk/job-offer, guest, recipe and new-menu branches it builds a SubForm from a literal int, sets an index field such as furnitureSet_index, mplan_index, guest_index, recipe_index or menu_index, and pushes it. The field each branch sets strongly suggests its screen: 63 is the get-table screen, 78 the clerk job offer, 64 the guest arrival, 81 the recipe get, and 65 the new menu. SubForm probably already exposes constants for these: TYPE_GET_TABLE, TYPE_CLERK_JOBOFFER, TYPE_GET_GUEST, TYPE_RECIPE_GET and TYPE_GET_NEWMENU. I'll swap each literal for the matching constant.

I'd rather reuse SubForm's own constants than add local ones here, because one source of truth keeps screen codes consistent. The key check is that each constant really equals the literal it replaces. If any value differs, the wrong screen opens at runtime with no compile error. So I'll open SubForm and confirm 63, 78, 64, 81 and 65 one by one before touching anything. The bounds checks, state changes, FindMenu call and Push order all stay as they are. A test could drive each script case and assert that the pushed SubForm's type equals both the constant and the old number.